In the pause menu, the selector images that frame the highlighted button do not animate while the game is paused. When a button is selected, the left and right selectors should slide into place, and they should fade in when the panel opens. Today they freeze or never appear because game time is stopped. They should behave the same whether the game is paused or not.

In PausePanel, selecting a button snaps `_imageSelectorRight` and `_imageSelectorLeft` out to twice their target offset. It then starts DOTween `DOAnchorPos` tweens back to `posRight` and `-posRight` over 0.2 seconds. When the panel opens, `DOFade` tweens bring both selectors to full alpha over `animationStepDuration`. All of these tweens use DOTween's default update mode, which follows scaled time. The pause flow probably sets the time scale to zero, so the tweens never advance. The selectors stay stuck at double offset or stay invisible.

The fix is to call `.SetUpdate(true)` on each of those four tweens so they run on unscaled time. I prefer this to changing DOTween's global default update type, because gameplay tweens elsewhere should keep freezing during pause. I also need to check the panel's other open/close tweens, which probably already run on unscaled time. A test should pause with the time scale at zero, move the selection, and check that the selectors reach `±posRight` and alpha 1.